Submitting a claim keeps going after a step has failed. If claim preprocessing fails, or uploading the supporting documents fails, the submit flow still continues as though it succeeded, and the main loader can stay visible. Separately, the date of service is read with the device's current culture, so it can be misread on some locales. Submission should stop cleanly when a step fails, and the date should be read the same way everywhere.

Right now the submit handler sets ShowMainLoader, tracks the tap, and awaits PrepareClaimPreprocess without looking at the result. Then, once the legal text is accepted, it awaits UploadDocuments and also ignores what comes back. PrepareClaimPreprocess returns a bool, but its error path only pops the popups inside a try/catch and then falls through to the final `return true`. So even a real caller check could never see a failure. I'll add `return false` on that path. In the handler I'll check the results of both calls, and on failure clear ShowMainLoader and return early. I'm keeping the upload call inside the existing condition so it only runs when there are documents. UploadDocuments needs its own look to confirm it really returns false on failure. Otherwise the new check does nothing.

For the date, Convert.ToDateTime uses the current culture, so a "MM/dd/yyyy" string can be swapped into day/month order on other locales. I'll switch to DateTime.ParseExact with that format and CultureInfo.InvariantCulture. That means a System.Globalization using if the file lacks one. A value in any other format now throws and lands in the existing catch, leaving DateTime.Now as the fallback. Tests should check that a failed preprocess or upload stops submission and hides the loader. They should also check that "03/04/2024" parses as March 4 under a dd/MM culture.